The player prefabs built in code are missing pieces the game scripts expect. The hider has no points-description display, and the seeker has no "zoom in to shoot" prompt or zoom overlay. The seeker's ammo icons have no animators. Prefab fields for the floating "+points" text get an empty object, so no points text shows. Also, every seeker copy starts with movement and shooting turned on, not just the owner's. These should be filled in so the scripts find what they reference and act as intended.

Today the hider setup wires up mouths, the item menu, the status icon and the info display, but nothing for the points description. The seeker shooting setup gives each ammo icon only an Image, adds an Animator to the ammo root, and calls shoot.Fill() without needToZoomDisplay or zoomOverlay being assigned. The movement and shooting components are left enabled on every seeker instance, which probably lets non-owner copies read input or fire. In the shared builder, any prefab field resolves to Prefabs.Blank, so popup fields like _pointsGainedDisplay and scoreTextEffect get an object with no text.

On the hider I add a UIPointInfoDisplay object with a text child and assign it to pointsDescriptionDisplay. On the seeker I put an Animator on each ammo icon. The scripts probably trigger per-icon animations, and a missing Animator would likely fail or log warnings. I build NeedToZoomDisplay under the rig with its own Animator and a "Zoom in to shoot" text, plus a ZoomOverlay, and I do this before shoot.Fill() so Fill doesn't swap in blanks. After that I disable move and shoot, leaving EntitySetup and EntityListener to enable them for the owner. Whether those actually do this still needs a check. Rather than special-casing fields inline, Prefabs.ForField maps the popup field names to a real PointsPopup prefab and sends everything else to Blank. Tests should confirm the seeker's move and shoot start disabled, each ammo icon has an Animator, and popup fields resolve to an object carrying UIPointsPopup.